The shared platform base class is dropping its protected getFields() accessor, and the Omada PoE platform still calls it everywhere. Once the accessor is gone, this platform no longer builds. It should use the base class's supported way of reaching its configuration fields, so it compiles against the updated SDK. Its behaviour must not change: the same fields, defaults, polling bounds and error bindings are registered at setup, and the same values are read back when a configuration is applied. Users of the Omada integration should see no difference.

Today this platform reaches its field collection only through getFields(). The constructor uses it to set up everything. It calls establishIP with an empty host and port 443, then registers three string fields: the user and password, both blank by default, and the site, whose default matches what link falls back to. It then adds polling at 60 seconds with bounds of 30 and 3600, and ties errors to the user and password keys. applyConfiguration uses the same accessor to read back host, port, user, password, site and the polling seconds. From those it builds the key it compares against linkedKey.

The base class is deleting getFields(), which only returned its private fields member. Every call here has to move to the Fields property. It is probably the property-style access the SDK now wants platforms to use. I could add a private getFields() shim in this class to keep the call sites untouched. That would bring back exactly the indirection the base class is removing, and this platform would read differently from the others. So I'll swap each call site directly. Each call is a plain read of the accessor with no side effects, so the change is mechanical.

The main risk is behavioural drift. Fields must hand back the same CPLLCSDKPlatformFields instance that getFields() returned. If it were a fresh or copied collection on each read, fields added in the constructor would never show up when applyConfiguration reads them back. I still need to confirm how Fields is defined in the base class. I also need to search the rest of the project for other callers of getFields(), in other platforms or in shared helpers. Any caller left behind breaks the build the same way. getErrors() stays as it is and is not part of this work.

A test should build the platform and check that the user, password and site fields, the polling field and the error binding are all registered with their existing defaults and bounds. It should then set values, run applyConfiguration for a link step and a save step, and check that host, port, user, password, site and polling come back trimmed and unchanged. That shows the key used for the linkedKey comparison is still computed from the same inputs.